The game doesn't build for desktop. Code still uses the old static vxEngine.Game access, has an unused SpaceEscape.Staging import, and calls Android-only APIs without guards. SpaceEscape should compile and start to its main menu on desktop so it can be run and tested there.

This content pack's LoadContent loads the entity and ship sprite sheets through vxEngine.Game.Content. It also imports SpaceEscape.Staging, which nothing here appears to need. The engine now exposes the game through an instance, so vxEngine.Game no longer resolves. The fix is to go through vxEngine.Instance.Game.Content, keeping the same "spritesheets" folder, and to drop the stale using. I could add a static forwarding property to the engine instead, but that would hide the move, and callers across the project already touch Game directly. So I'd rather update each call site consistently.

The same substitution is needed in the other places that read the game: UI sheet loading, the AppDash client and leaderboard entries, tutorial textures, exit, and the version label. The Android permission code needs #if ANDROID guards so a desktop build compiles. A desktop entry point is also needed. A test should start the game and confirm that the main menu sits above the moving background with the expected entries, and that the background's ship climbs.